The buff effects' initialize_effect methods copy the ability duration into a local variable that is read only once. Simplify this setup code so it is easier to read, without changing how long buffs last or how they stack.

Today initialize_effect in AbilityEffectDefenseBuff fetches the TimeBasedAbility component, stores its abilityDuration in a local float named duration, and then assigns that local to statData.abilityDuration. Every other field of StatModData except statList (abilityID, stackCount, spriteRef) is read straight from timeBasedAbility. The duration local is the one exception and adds nothing. It is a float copy of a float field, read once, with no conversion and nothing in between that could change the value. Assigning timeBasedAbility.abilityDuration directly has the same result and matches the surrounding lines.

The attack and mobility buff effects share this block, so I'm making the same edit there to keep the three consistent. In the same spirit, PassiveAbility.get_stat_mod_data can return the initializer directly instead of going through a temporary. Behavior is unchanged, so there is no edge case to worry about. A test, if any, only needs to confirm that the StatModData built for each buff still carries the component's abilityDuration.